The scene builders in GameHost create clickable buttons in three separate ways. The friend panels use a private helper inside H1, the beginner-guide builders use JobH2Kit.Tap with an out parameter, and the power-up and shop builders use JobFParts.Button. All three make a child object, give it a BoxCollider and add the script that handles OnClick. Keeping three copies of the same recipe makes the builders harder to read and lets the copies drift apart. I want one shared way to build such a button that every builder uses, with no change to the objects that get built.

Today the friend-panel file has a private static helper, Clicked<T>, inside H1. It calls Child(parent, name), adds a BoxCollider and returns the added component of type T. The guide files use JobH2Kit.Tap<T>, which does the same steps but returns the GameObject and hands back the component through an out parameter. The power-up and shop file calls JobFParts.Button<T> for the same purpose. There is no technical fault here, only duplication. Each class that builds widgets grew its own copy, probably because the shared helper class that holds Child, Widget and PrefabRoot never had a button builder.

The fix is to add one public static Button<T>(GameObject parent, string name) where T : Component to that shared class, next to Widget<T> and PrefabRoot. It does exactly what Clicked did. Then I delete Clicked, Tap and the JobFParts copy. I take Clicked's shape over Tap's because returning the component reads better at nearly every call site. Most callers set a field on the handler straight away, such as n_ButtonType, n_PUR_Manager or RecvTarget, and the few that need the object can use .gameObject. Tap's out parameter forces a variable to be declared first and a second name for the same button. Its GameObject return value was only used where the caller stored or returned the object, and .gameObject covers those cases.

In this file the change is mechanical. Every Clicked<…> becomes Button<…>, with the same type arguments and names. H1 is nested inside the same outer class as the other builders, so the unqualified call should resolve to the new shared method the same way Child and Widget already do. Two call sites deserve a closer look. The HideMenuButton site calls GetComponent<BoxCollider>() on the result, and it still finds the collider because Button adds one. The Tab helper calls Button<UICheckbox> and then adds Friend_BG_TopBar_CheckBox on the same object, so the order of components stays the same as before. One subtlety is a name clash. If H1, JobH2Kit or JobFParts were left with a member named Button, the unqualified call would bind to the nested member instead. Removing Clicked and the JobFParts copy takes care of that. I still need to check that nothing else nested is called Button, and that no UIButton-style type named Button makes the generic call ambiguous.

In the other files, the JobH2Kit.Tap callers are rewritten to declare and assign in one step. JobH2StepButton now returns b.gameObject. The generic helper that sets handler now does so by assigning the result of Button<T>(a, button). The Skip call drops its unused local. In the power-up and shop code, the JobFParts.Button calls lose their qualifier. The Tap, JobFParts and Clicked definitions can go in the same change, since no caller uses them any more.

As for edge cases, Child is called first in every version, so the name and parenting are unchanged. Prefab roots are built inactive, and AddComponent on an inactive object does not wake the script, so the order in which scripts wake is unchanged too. The collider is still a plain BoxCollider with default size, exactly as before.

A test should build each panel, the friend panels, the guide steps and the power-up and shop panels, and confirm three things. Every named button exists under the expected parent. Each one has exactly one BoxCollider and the expected handler component. Fields set after creation, such as n_ButtonType on the OK and Cancel buttons or RecvTarget on AddFriend and SelectMaterial, land on the same objects as before. A comparison of the component lists on the built hierarchy before and after the change would pin down that nothing moved.